Across the project, several files declare using-aliases that are unused, duplicated, or oddly prefixed. Examples are the ITable/ITableCell/ITableRow aliases for the Wordprocessing table types, the Sd* aliases for WPF ink and clipboard types, and the duplicate OcrLine2/OcrResult2. They make the code harder to read and suggest interfaces that do not exist. This cleanup should not change behaviour.

In the meeting DOCX writer, three aliases named ITable, ITableCell and ITableRow point at the concrete DocumentFormat.OpenXml.Wordprocessing Table, TableCell and TableRow classes. The "I" prefix reads like an interface, which is misleading. The file already imports DocumentFormat.OpenXml.Wordprocessing, so the plain names resolve without the aliases. One place constructs an ITableCell for the label-and-arrow cell, and the XML doc comment on AppendPageBody cites ITable. I'll switch both to TableCell and Table and drop the three aliases. I still need to check whether any other imported namespace here defines Table or TableCell, because that would bring back the ambiguity the aliases may have been hiding. The compiler will tell me.

The same cleanup applies elsewhere. The unused Sd* aliases for StrokeCollection, Clipboard, DataFormats, DataObject and DrawingAttributes go, and so do ClipboardIo and the duplicate OcrLine2 and OcrResult2. In the device config window, DrDrawingRectangle becomes DrawingRectangle, and its one use in the aspect-ratio code follows. There is nothing new to test. A clean build plus the existing DOCX export and OCR paths running unchanged is enough.